Tests that need to see what start-program commands print each redirect Console.Out into a buffer, run the commands and then restore the console, with the same hand-written code every time. One test restores it without a guard, so a throwing command leaves the console redirected. Tests need one shared, reliable way to capture that output, and a new highway test needs it too.

Right now GameplayTests swaps Console.Out for a StringWriter around Program.Command("section 9") and swaps it back with no try/finally. If the command throws, stdout stays captured for every test after it. MidiTests does the same job properly with try/finally over a loop of commands. The new HighwayTests case wants to run "play 1 guitar bot", "wait 4.2" and "screen" and then search the printed screen text. I would rather not paste that block a third time, so I'm putting a Printed(params string[]) helper on TestGame. It takes the MidiTests form, restoring the console in a finally, and returns the buffer as a string.

Using params lets one helper cover both the single-command call and the sequence call, and callers can keep doing their own splitting or Contains checks on the result. Both existing tests switch to the helper. One thing to keep in mind is that commands such as "frames" and "wait" probably advance the game while the console is captured, so anything printed during those frames ends up in the result too. The MidiTests filter on "[MIDI]" lines already copes with that. The tests themselves then exercise the helper.